The detailed report page is the only place that can draw the detailed report's tables: the summary tables and the style rules that align their columns. Other screens that get the same report data, probably the cashier report, need to show exactly the same tables. Copying that markup would let the two views drift apart. Separately, the page's two date pickers pass a keyboard-input option that the MudBlazor version now in use no longer accepts, so it has to go. The report should look the same wherever it appears, and the page should keep its current behaviour.

Today `DetailedReport.BuildRenderTree` does everything in one pass. It first emits a `<style>` block defining `text-align-right`, `text-align-left` and `text-align-center`. Then it draws the title, the two `MudDatePicker`s and the spinner. Finally, when `_ShowReport` is true and `_EsirInvoiceDetaildDailyReport` is not null, it opens a `MudSimpleTable` at sequence 61 and the tables that follow. The table drawing reads only that one report object, so it is easy to lift out. Nothing else can reuse it, because it sits inline in the page's render method.

I'll move the table drawing into an `internal static` method on `DetailedReport` that takes a `RenderTreeBuilder` and an `EsirInvoiceDetailedReport`. A small component can then call it from its own `BuildRenderTree`, exposing the report as a `[Parameter]`. The other obvious route is to copy the tables into a new `.razor` file. I'd rather not: that would give two copies of a long, sequence-numbered tree, and the first column change would make them disagree. Keeping one builder means the page and the component draw the same thing by construction.

The style block moves into that method too. Those classes probably exist only to align the report's cells, which I still need to check. Inside the method, the component gets them without the caller knowing about them. The cost is that the page now emits the style only while a report is shown, instead of always at the top. That is fine if nothing above the tables uses those classes; I'll check the title and date-picker area.

Sequence numbers need care. The method starts its markup at 0 and its table at 61, which would collide with the page's own numbering. So on the page I'll wrap the call in `OpenRegion(61)` and `CloseRegion()`, which gives the method its own numbering space. When the new component calls the method directly, its tree contains only the report, so there is nothing to clash with. The page keeps its guard on `_ShowReport` and the null check. The component does not check for null, so wherever it is used, the caller should render it only once a report has loaded. I'll look at each caller for that.

The date pickers currently set `AllowKeyboardInput`. Another component in the client is moving from `Icons.Filled` to `Icons.Material.Filled`, which suggests the client now builds against a newer MudBlazor. That version probably drops this parameter, and it would reject it at render time. I'll remove it from both pickers and keep `Editable` set to true, so typing a date should still work; that needs confirming in the browser. The other picker attributes, `ErrorText`, `Class` and `Margin`, stay as they are.

A test should render the page with a loaded report and with none. It should check that the tables and style appear only in the first case. It should also render the new component with the same report and check that its output matches the page's report section. That pins down that the two views cannot drift apart. A render of each date picker confirms that MudBlazor no longer rejects any parameter and that a typed date is still accepted.